Three problems need fixing, and each needs a test. First, tile render queues in solo play are computed so that they exceed Unity's 5000 limit, and the tile being dragged does not reliably draw above the others. Second, the compact card search keeps the largest complete card rather than the smallest. When no complete card exists, it throws instead of returning nothing. Third, the shape comparison fails to match an outline with itself when its points start at certain corners. All three cause wrong visuals or wrong puzzle generation. Each should now be pinned down by a test.

In TileMover, SetRenderOrder sets the tile's queue to (rOrder + rDepth) * 2. With rOrder around 3001, that lands above 6000, past the 5000 ceiling Unity allows. On setup it is also called with the material's own renderQueue as the depth, not a position in the tile list. I want rOrder plus twice the depth, so each tile sits two queues above the one below it and its shadow takes the value in between. Setup should then pass the tile's index in mRenderOrderedTiles. Destroyed tiles probably linger in that list and skew the depths, so OnDestroy should remove them. The solo drag test already touches a tile. After that, I'll collect every live tile's renderer queue and check three things: the touched tile holds the highest queue, the queues span exactly 2 × (count − 1), and the top stays at or below 5000.

In CardNode.GetBestBoundCard the comparison swaps toRet whenever its area is smaller than the candidate's, which keeps the largest. I'll flip it to keep the smaller one. The closing Debug.Log dereferences toRet, which throws when nothing was found. Guarding that lets the method return null, which the caller checks. The test for this goes in the card generation test. Tiles 2, 5 and 7 on an 8 by 7 board should give a card whose bounds area is 15; the largest complete card found there has 25. Tiles 2 and 5 on a 1 by 1 board can't fit, so the result should be null rather than an exception.

IntVector2.CompareShapes resets i1 to 0 on a mismatch. The loop then increments it, so the rescan starts at index 1 and skips the first point. It also stops at offset ≥ s1.Count − 1, so the last rotation is never tried. Resetting to −1 and stopping at offset ≥ s1.Count covers every starting corner.

For the shape test, a six-point L outline should match each of its own rotations, built by splitting the list at every start index and concatenating the two parts. That needs System.Linq in the test file. A different six-point outline must still not match, so loosening the loop doesn't turn into accepting anything.